The test AClearedRoomOfDepthOneFillsTheInsightGauge assumes that clearing a depth-1 room always brings up the room completion reward panel straight away. When the room's kills also complete the run's objective, an objective closure menu appears first. The test then waits for a reward panel that never shows and fails. The test should get past that menu by choosing to stay in the run, then check the insight gauge as before. Its header comment should also say that only exceptions count as unwanted log output.

Today, after LeaveTheRoom and FightTheRoom, the test waits up to 20000 for roomCompletionRewardPanel.IsUp and then picks card 0. That is fine when the fight only clears the room. When the kills also fulfil the run's objective, the ObjectiveClosureMenu comes up, and the reward panel probably stays hidden until the player decides. So the wait times out. I could force the room choice so it never completes the objective, but LeaveTheRoom picks by depth only, and which room finishes the objective is not something I control. Handling both outcomes is more robust.

So I first wait for either the reward panel, or the closure menu being ready: its private _menuPanel active and its _completionPanel's _buttonPanelCg blocking raycasts. I read these through the existing Field helper. Pressing before the buttons are interactable could be ignored, which is why I gate on blocksRaycasts. If the reward panel is not up, I call ButtonContinueTransposition, which is the stay button. The existing wait for the reward panel then covers both paths. The test should pin down that either path ends with the reward panel shown and the gauge filled. I also reword the comment to "no exception logged", since other log lines may appear.